When two circles have no common tangent lines, the tangent display keeps showing the touch points, solution count and current solution number from the previous pair of circles. That is misleading. When no tangents exist, the screen should show unknown touch points and zero solutions.

CheckTangentLines asks the geometry helper for the tangent lines between circ1 and circ2. When tanLines is nonzero, it stores the lines, publishes the count and calls DisplayTangents(0) to show the first solution. When tanLines is 0, nothing runs. Tan1XScreen, Tan1YScreen, Tan2XScreen, Tan2YScreen, NumSolutionsScreen and DisplaySolutionScreen keep whatever the last successful calculation left in them. The doc comment even says the old values remain, and that is the behaviour I want to drop.

I'll add an else branch to the tanLines check. It sets the four touch-point screen properties to "UNKNOWN" and both NumSolutionsScreen and DisplaySolutionScreen to "0". I'll update the summary comment to match. NextSolution probably depends on stored state as well, so it needs a look to confirm it does nothing harmful when the count is zero. A test should compute tangents for overlapping circles first, then for one circle inside another with no tangents, and check that every one of these properties is reset.